When a card payment is started without an explicit amount, the bank payment flow misbehaves. The transaction log entry fails for lack of an amount. A failed payment booking on the fiscal printer is only logged, so the receipt flow carries on. The caller is always told the payment succeeded. A missing sale response also crashes the logging. The caller needs the real outcome.

The entry point that calls `fb_bank_pay(null)` throws away its return value and always returns 0. Inside the payment code, the `BTransLog.БТInfo` entry sets `amount` with `(decimal)p`. With a null `p` that cast throws, which is probably what the null call hits. I'll fall back to `pay` with `p ?? pay`, since `pay` is what actually goes to `fp.TPayment`. The `TPayment` catch only calls `Err(e)` and swallows the `FPException`. The comment says the subtotal check afterwards decides whether the receipt gets closed. I'd rather make the failure explicit: keep the `Err` logging, then rethrow. The entry point's existing `catch (Exception)` already turns exceptions into `getFPExceptionLastError()`, so the caller gets a printer error code. The card charge still stands and the receipt stays open. The comment needs to say that.

Next, the entry point keeps the result in a local and returns it instead of the hard-coded 0. Further down, the sale-response logging dereferences `SaleResponce` with no check. I'll return `res` early when it is null. Tests should cover three things. A null amount logs `pay`. A `TPayment` failure comes back as the last FP error rather than 0. A null sale response returns the existing result code without throwing.